The ITSBooking form does not compile. Several of its partial-class files define the same handlers, such as the background worker DoWork and RunWorkerCompleted methods, cmbFromCity_SelectedIndexChanged and ITSBooking_Load. Many files also import CrystalDecisions namespaces and other namespaces the build probably cannot resolve. The project needs to build again, with every event keeping exactly one working handler, so that ticket printing and the other booking screens run.

ITSBooking is a partial class split across many files. In this file, backgroundWorker1_DoWork, backgroundWorker1_RunWorkerCompleted, backgroundWorker2_DoWork and backgroundWorker2_RunWorkerCompleted are defined with the same names as the copies in ITSBooking.2.2.cs and 3.2.cs, which back the transfer windows. The compiler rejects duplicate members, so the class cannot build. The CrystalDecisions.CrystalReports.Engine import at the top of this file looks unused here and probably does not resolve, so I drop it. The same pattern repeats in the other partial files. There I strip the Crystal and other stale usings and rename a stray partial class DorveLin to ITSBooking so its members join the form.

I am not deleting the repeated methods. I wrap each one in #if false, with a comment naming the file whose copy keeps the name. That keeps the duplicate readable for anyone comparing behaviour and makes it easy to switch back. The designer wires events by method name, and the remaining copies keep those names, so the wiring should still resolve. I still need to check that the surviving copies do what these did. This version calls PrintTickets(e.Argument) from both DoWork methods and logs errors in backgroundWorker1_RunWorkerCompleted, while backgroundWorker2_RunWorkerCompleted is empty, and PrintTickets stays live in this file. A test should confirm the project builds, that both workers still print tickets, and that the first worker still reports failures.